Re-importing an Outlook contacts folder into the address book loses each contact's group membership. Every earlier row for that folder is deleted before any contact is read back in, so when a contact is imported again there is no earlier row to carry its groups over to the new one. After a re-import, people who were in groups end up in none.

A re-import should still replace the folder's earlier rows, so contacts are not doubled. It should also keep each returning contact in the same groups it was in before.

Today the import opens the connection and first runs a DELETE on AddressBook for every row whose OutlookContact equals ContactPath. Only then does it loop over the contacts and insert each one it does not skip. As I read it, the loop looks up a contact's earlier row, probably through lngOldID, to move its group membership onto the newly inserted row. That lookup can never succeed, because the rows it looks for were deleted before the loop began. The cause is the order of the two steps, not the lookup itself.

I could keep the early delete and save the group links beforehand, or match old and new rows some other way. The simpler fix is to move the delete after the loop, which needs a clear boundary between old and new rows. Before the loop I read SELECT MAX(ID) FROM AddressBook into a new variable, lngLastOldID. After the loop I delete rows of this folder path only where ID is at or below that value. This assumes IDs only grow, so rows inserted during the run fall above the bound and survive.

On an empty table, ExecuteScalar returns DBNull. Concatenating "" and passing the result through Val gives 0, so the delete matches nothing. The delete still runs outside the per-contact Try, so its behaviour on errors needs a look. ContactPath must still match the stored value exactly, including its trailing "\".

A test should import a folder, put one contact into a group, and import the same folder again. It should check that the row count per contact stays at one and that the contact is still in the group under its new ID. A fixture with a vCard contacts folder and a fresh database should suit this.